Every non-default header tab of the voucher form shows all grouped fields instead of only the fields that belong to that tab's group. So each group tab repeats fields from the other groups. Each group tab should show only its own fields, and the default tab should keep showing the ungrouped ones. Separately, a combo default value with an odd number of comma-separated entries crashes building the header.

Today arrGeneric is filtered with string.IsNullOrEmpty(x.sGroupName) == (iTab == 0). For tab 0 that selects ungrouped fields, which is right. For any other tab it selects every field with a non-empty group name, no matter which group. The comment above it even records this behaviour. The arrPiecework line just below already narrows to x.sGroupName == lstGroups[iTab], so I use the same comparison. Tab 0 keeps the null-or-empty test and other tabs match their own group name. That way, on group tabs, the rows sized come from a subset of the fields laid out. I keep the index-based lstGroups lookup rather than reworking how tabs map to groups.

In the combo parsing, sDefaultValue is split on commas and walked in pairs, reading arr[j + 1]. With an odd count the last j reads past the end. Changing the condition to j + 1 < arr.Length stops before the lone trailing id, which matches the comment saying it is dropped. Tests should check that a field in group B doesn't appear on group A's tab, that ungrouped fields stay on the default tab, and that an odd-length default list builds without throwing.